The smoke test needs the test script to build placeholder materials by hand and register them under resource paths before gas content can resolve to a material. That is clumsy boilerplate. Smoke materials should resolve out of the box in the test host, so the material name shows which resource was loaded.

Right now the smoke test creates two Material objects from Shader.Find('Air') and Shader.Find('Smoke'), renames them 'Colorless' and 'Cl2', and calls Resources.Register for the Gas_Colorless_Blend and Gas_Cl2 paths. Only then do CreateSmoke and SetSmokeContent with Cl2 leave the MeshRenderer with a usable material. Every test touching gas would need the same setup. That points to the fake resource loader in the test environment, which probably returns nothing for unknown paths.

I plan to have the fake loader synthesize a material on demand for any requested path and name it after that path. Then the test can drop the manual registration and assert that the renderer's material name equals "ElementResource/YaoPin/Materials/Gas_Cl2". That proves the Cl2 content mapped to the right asset path, which is a stronger check than a hand-picked label. Explicit registration should probably still take priority so other tests keep working, and that needs a look in the loader code. The GaoDu and Height assertions (1.0 and 0.1) stay as they are.